When a player joins a room whose name does not contain "appt", the game throws an exception during scene loading instead of just staying put. Joining such rooms should leave the player in the current scene without an error. Rooms with "appt" should still lead to the trivia intro.

Right now, after the join succeeds and IS_DENY_JOIN is false, the code records sceneName as Scene_Traversal.LastScene and calls GoTo with a ternary. The ternary gives "Trivia_Intro" when sceneName contains "appt" and null otherwise. The existing comment already says that null makes LoadSceneSequence throw at sceneName.Equals, so every non-"appt" room crashes the transition. I could make GoTo or LoadSceneSequence tolerate null, but that changes shared traversal code and hides the bad call instead of removing it. Calling GoTo only in the "appt" case is more local and says what is meant: other rooms keep the current scene.

LastScene is still set for every room, and StopTimeout still runs after the block, so neither changes. I also update the comment to describe the new behaviour. A test should check two things. A room name containing "appt" should trigger a GoTo to "Trivia_Intro". Any other name should make no GoTo call, throw nothing, and still stop the timeout.